The static helper in PerformanceSetup that overwrites a particle system's emission rate is spelled "SetEmmisionRate", with a doubled "m". The misspelling makes the helper harder to find by search and looks sloppy to anyone reading the performance-scaling code. Correct the name to the proper spelling. Particle behaviour must stay exactly as it is.

The private static helper SetEmmisionRate takes a ParticleSystem and an int. It builds a new ParticleSystem.MinMaxCurve to replace the emission rate curve with a constant, and its doc comment warns that any existing curve is dropped. Several call sites in this class use it. One is the loop that scales every system by an amount. The others are the three loops over ParticleSystemsToKill, ParticleSystemsToHalve and ParticleSystemsToTenth, which set the rate to 0, to half of emission.rate.constantMax, and to a tenth of it. The only problem is the name. It should read SetEmissionRate.

The method is private to the class and nothing else in the project changes, so I rename it in place and update every call site in this file. I don't add an alias or keep the old name around. I leave the arguments, the int casts, the maxParticles changes and the curve construction untouched, because behaviour must not shift. Still, I should grep the project for "SetEmmisionRate" in case anything reaches it by reflection or a string, though that's unlikely for a private static. No test needs to pin anything beyond a clean compile, plus a quick check that the kill, halve and tenth paths still produce the same emission rates.